The accounting journal notes form still creates its document-management helpers (register documents, related documents, link document) from the old Lornezo namespace. The rest of the product is moving to Cyrinex.Expertis, so once that old namespace is gone these three actions on a journal entry no longer build or run. They should keep working exactly as before, against the same helper classes under the Expertis namespace, so users can still attach and browse documents for the selected entry.

Each of the three handlers does the same thing. It finds the grid row whose IDCContable matches the selected one, escaping single quotes for DataTable.Select, and copies it into dtDocumentos. It then creates a GlobalActions helper and passes it "DiarioContable" and that table. ClsAltaDocumentosGD registers documents and the handler then calls Me.Execute, so row highlighting picks up what was just added. clsDocusRelacionadosGD shows related documents, and clsVinculaDocumentoGD links a document. The helper types are written as Lornezo.Application.ERP.GlobalActions.*, a partial name that probably resolves against an enclosing Cyrinex namespace. With the rename to Cyrinex.Expertis seen across the other forms, that path stops existing, and these references are what break.

I am going to write each helper out in full as Cyrinex.Expertis.Application.ERP.GlobalActions.*. I could add an Imports and use the short class names, but these handlers already qualify their types inline, and a full name does not depend on how the file's own namespace declaration ends up after the rename. The class names, their casing and the calls stay as they are, so only where the types are found changes. The row lookup, the quote escaping and the Me.Execute refresh keep their current behaviour.

I still need to confirm that the GlobalActions assembly really exposes these three classes under Cyrinex.Expertis.Application.ERP.GlobalActions. I also need to search this form and its neighbours for any remaining Lornezo references, such as imports, the namespace line or LornezoApp calls, that break the same way. A check should confirm the form compiles. Then, for one selected entry, each action should get a one-row table with the matching IDCContable and the entity name "DiarioContable", and only the register action should refresh the grid afterwards.